Several test classes each carry their own private copy of a view that answers the DTM's user messages the way the frame does, without showing a box. The HART 264 tests record "title|buttons|prompt", the Sydenix tests record only prompts, and the copies already differ in how they answer and in thread handling. A new JALTAVAN test now needs the same helper to check that a device error answer asks the user. I want one shared helper that all test classes use, so the frame's message handling is mimicked the same way everywhere.

Today the HART 264 test class holds a nested MessageAnswer view. It registers with the applet item manager and attaches to "&&private_Fdt&&UserMessage" in SetAppletItemManagRef, but it ignores that call's result and always returns OK. In NotifyChanged it loads the message XML and appends "Title|Buttons|Prompt" to a public List field that is not locked. It then writes the "_RES" file and calls fncPutStringValue right away, still inside the notification. The Sydenix tests have a near copy called FrameAnswers. That one keeps only the prompts under a lock, hands the registration result back, and posts the answer from the thread pool instead.

I don't want a third copy for JALTAVAN, and I don't want the two existing ones to drift further. The Sydenix version is the more careful model. It does not answer the DTM from inside the manager's own callback, which probably avoids re-entering the manager. It locks the list, because messages arrive on the DTM's thread while the test polls from another. I'll merge the two into one internal FrameAnswers in the Tests namespace. It stores the full "title|buttons|prompt" text and offers Messages, which returns a copy taken under the lock. Prompts is derived from that by cutting after the second '|'. That keeps a prompt that itself contains '|' whole. A title containing '|' would split in the wrong place, but the titles in use don't appear to contain one. Handing out a copy means callers can't change the list or iterate it while the DTM is adding to it.

In this file the change is small. The field type becomes FrameAnswers and the constructor builds one from M, and the nested class goes. The existing assertion compares Messages against a one-element string array. xUnit's Assert.Equal compares sequences, so a List<string> against an array should still pass, with the same "DTM-500 HART 264|OK|Response code 9…" text.

Posting the answer from the thread pool means the DTM gets its response a little later than it did here. The HART 264 test already polls until the end-of-sequence string appears, so the delay is probably absorbed. The Sydenix tests read Prompts as a field and locked on it. They'll need checking against the new property, which already returns a copy. The JALTAVAN view also has to give its dialog the applet item manager and clean it up. Otherwise the new test would never see a message.

The tests should pin down that the HART 264 message list is unchanged and that the Sydenix prompt assertions still hold. The new JALTAVAN case should show that a command 207 reply with response code 7 produces exactly one message. That message starts with "Device error|AbortRetryIgnore|Device error: In write protect mode\n", and the sequence must finish after the helper answers.